When the main window is opened from the tray menu on a system with larger fonts or higher DPI, it comes up at its design size while the controls inside have grown. The "+" button for adding a task ends up outside the window, and the website link sits under the status bar. On Mono the window also appears at the default spot instead of the bottom-right corner. The window should scale with its contents and open in the corner.

Right now SetFormPos sets Height and Width straight from FormHeight and FormWidth. It then puts the form in the bottom-right of the primary screen's working area by subtracting those same fixed values. The form uses AutoScaleMode.Font, so the controls grow with the current font, but the window stays at the size meant for the design font of 6 by 13. So controls near the right or bottom edge fall outside the client area or under statusStrip1. The fix is to scale the stored size by CurrentAutoScaleDimensions divided by 6 and 13, the same ratio the controls get. Then Left and Top should come from the actual Width and Height, so the corner placement stays right after scaling and after any clamping the form does on its own.

The second problem is ordering in toolStripMenuItemOpen_Click. It calls SetFormPos before setting ShowInTaskbar to true. Under Mono, changing ShowInTaskbar recreates the window at the default position and loses the placement. SetFormPos has to run after that line, before the form is made visible. Tests should check that btnAddTaak lies inside the form's ClientRectangle. They should also check that linkLabelWebsite lies inside the client area and ends above the top of statusStrip1.